Issued invoices and receipts come out with the wrong amounts. However an item's VAT rate is set, the document's total and its amount to pay are just the sum of the item prices without VAT. The editor's amounts panel shows no VAT, no per-rate breakdown and no rounding, and a receipt is paid for the net sum, not the gross one. Documents should carry their base, VAT and total with VAT, a VAT breakdown per rate, and an amount to pay rounded as the document says, with the difference shown, so that the panel, the list and payments all agree.

Today Doklad.PrepocetDokladu recomputes a document from its items with one UPDATE. It writes the sum of Cena_Celkem_PoSleve into both Castka_Celkem and Castka. It never touches the base, VAT or foreign-currency columns, DOKLADY_DPH or Castka_Zaokrouhleni. So a goods item of 2 x 150 at 21 % leaves the document at 300 to pay, not 363. The receipt test in this class pins that wrong figure: it expects Tisk_Paragon to record 300 in DOKLADY_PrijmoveDoklady. The editor's Rozpis_DPH panel probably reads these stored columns and the DOKLADY_DPH rows, so it shows the same wrong picture.

The fix belongs in the recalculation, not in the panel. Every screen reads the stored amounts: the editor, the VYDANE_DOKL_SEZNAM list and the receipt payment. If the panel computed its own VAT, the list and the payments would still be wrong. So I have PrepocetDokladu sum the items once. The base is the sum of Cena_Celkem_PoSleve, the VAT is the sum of Cena_Celkem_DPH, the total is base plus VAT, and the same is done for the foreign-currency columns. It then rebuilds DOKLADY_DPH by deleting the document's rows and inserting one per item rate. A null DPHSazba is grouped as 0 so it still gets a row.

The amount to pay is the total less any deducted advance (Castka_Zaloha). It is rounded by the document's Zaokrouhleni_Styl and Zaokrouhleni_Typ, and the difference is stored in Castka_Zaokrouhleni, in both currencies. The style values need mapping onto the rounding helper's styles. A style outside the known set means no rounding, and a type other than up or down means mathematical rounding. I still need to check that the style codes I map match what Rozpis_DPH's combo actually offers.

The receipt test now has to expect 363 paid. In the test class, the text item's dialog always picks VAT rate 1. I make that rate a field defaulting to 1, so existing tests behave the same and a new test can choose rate 2. Opening VYDANE_DOKL_SEZNAM and clicking Add is already inline in the goods-by-group test. I pull it into a helper that returns the list form, because the new test has to keep the list open to look the invoice up afterwards. That test needs DokladyVydaneTests.Najit, which is private today, so it becomes Friend.

The new test creates its own product and stock card and cleans both up in Finally. It records the panel's four amounts and its grid rows at three points. After the goods item it expects 300 base, 363 with VAT and to pay, and one 21 % row. After a 2 x 150 service at 12 % it expects 600 base, 699 with VAT, and rows for 12 % and 21 %. After rounding to tens it expects 699 rounding to 700 with a difference of 1. It then saves and checks the list row shows 700 and not paid. It expects exactly one message along the way; I should confirm what that message is rather than assume it.

The panel text is formatted with a comma decimal separator, so the expected strings depend on the culture the test run uses. The grid values are compared as numbers to avoid that. One related test may also need a look: the received-invoice test expects its editor to show base, VAT and total for a 21 % item. It may rely on the same kind of recalculation on the received side, but it goes through a different class.